Each SMU setup class (current and voltage biases, sweeps and the like) repeats the same boilerplate: which name its datum carries, how large its forced value and compliance may be, and its default compliance, each copied from the current or voltage bias setup. The shared base also reaches the SMU's V and I names only by casting its descriptor to the SPA descriptor type, so it breaks for any other descriptor. I want each setup to state only whether it works on a current or a voltage, with limits and datum name following from that for any SMU descriptor.

SmuSetup holds an SmuDescriptor and offers range checks against it. For names it has two protected properties, VName and IName, each casting smuDscr to SpaSmuDescriptor before reading the name. Every concrete setup then overrides DatumName to return one of those, and overrides SourceLimit, ComplianceLimit and DefaultCompliance by pointing at constants on SmuIBiasSetup or SmuVBiasSetup. The current-side classes all make the same four choices, and so do the voltage-side ones; only one bit of information really differs.

So the cause is that the knowledge "this setup is of a current" is scattered across four overrides per class, and the name lookup is tied to the SPA descriptor by a cast. Any descriptor that is not an SpaSmuDescriptor makes VName or IName throw at run time. I'll add an abstract OfCurrent flag to SmuSetup and derive everything from it: SourceLimit is MaxCurrent for a current and MaxVoltage for a voltage, ComplianceLimit the reverse, and QuantityName picks IName or VName. The limits themselves move into SmuSetup as constants, MaxVoltage at 200.0 and MaxCurrent at 1.0, so no subclass borrows them from a sibling. QuantityName reads IName and VName straight off SmuDescriptor, which probably needs the generic primitives service interface imported; I have to confirm the base descriptor exposes both names before dropping the cast.

I prefer one flag over keeping virtual limits in the base with defaults, because a default would quietly hide a subclass that forgot to choose. Making OfCurrent abstract forces every SMU setup to declare itself. An enum of quantity would be more general, but there are only two cases and each limit and name is a simple conditional on the flag.

Beyond this class, each current setup now overrides OfCurrent to return true and each voltage setup returns false, and their DatumName, SourceLimit, ComplianceLimit and DefaultCompliance overrides go. That means whichever intermediate class declares those members abstract today must stop doing so and instead use SourceLimit, ComplianceLimit and QuantityName from here; DatumName probably becomes QuantityName there. DefaultCompliance still needs a home, probably derived from OfCurrent too, and I must check that callers of SmuIBiasSetup and SmuVBiasSetup constants still compile or move to the new ones. I also mark the shared CheckRange overload under an internal section heading since setups without an SMU use it.

A test should pin down, for one current setup and one voltage setup, that the forced value is bounded by 1.0 and 200.0 respectively with compliance bounded by the other, that the datum name is the SMU's I name or V name accordingly, and that this holds with a descriptor that is not an SpaSmuDescriptor. Cloning a setup should keep the same datum name and limits.